Opening a training mission shows no loading indicator. The "Ładowanie..." text exists but stays hidden. It should appear as soon as the mission opens, animate its dots while waiting, and disappear once the player starts the map, so players can see something is happening.

Right now the scene setup creates the `ładowanie` object inactive. It has a `Loading` component with a `tekstowanie` label reading "Ładowanie...". Nothing turns the object on, so the text never renders. The fix is to create the object active, so it shows from the moment the mission opens. Then whatever starts the map has to hide it. The battle controller, `walka`, is the natural owner of "the map has started", so I give it a reference to `start.ładowanie` and let it switch the overlay off when play begins. The other option is to hide it from the Go button handler. That ties the overlay to one button, not to the actual start. I still need to check that `walka` really deactivates the overlay on start, and that `Loading` steps the dots on a timer.

The test should open a training mission through graj, trening, the first mission and przyciskGo. It should then assert the dot cycle: three dots, then two, then one, then back to three, with each step after a 14-tick wait. Checking with "\n" after the shorter forms keeps "Ładowanie." from matching inside a longer string. After clicking go, "tekstowanie" must no longer appear at all.